When the career tier screen opens, the last-viewed track screen for tier A, B or C is simply activated. Its per-track setup does not run. The restored screen should come up fully configured for its tier, like any other track screen. Starting a race from it uses that screen's data.

Today each tier block loads the saved index with ES2.Load from "lastTierA", "lastTierB" or "lastTierC", falling back to 0 when nothing is saved. It then only calls SetActive(true) on screensA, screensB or screensC at that index. The everyTrackCarrer component on the screen carries the track's data, and the race start reads tierCar and id from it. That component has configureA, configureB and configureC methods, so I call the matching one on the restored screen just before activating it. That way its state is set before it becomes visible. How the screens are configured when the user navigates between them still needs a look, because the same method should probably run there too. It is also worth checking whether configure* is safe to call more than once on a screen.

A test should open each tier with no saved index, where the default is 0, and with a saved index. It should then confirm that the shown screen is configured and that starting a race records the expected tier and track id.